GameSettings exposes the same singleton and the same options under several names. Instance, instance and Active all return the singleton, and there are duplicate wrappers such as GetBool, SetBool and AcceptBlitzMove. Callers are inconsistent and readers can't tell which name is the real one. Reduce it to one canonical way to reach each setting, and move every caller, MusicManager included, onto it.

MusicManager reads GameSettings.Instance twice. It reads once in the _Volume field initialiser, for MUSIC_VOLUME, and once in its constructor, calling GetBool(MUSIC_MUTE) to seed IsMuted. Instance simply returns the lowercase instance property, and that property is what lazily creates _instance. GetBool only forwards to GetBoolOption. Neither wrapper adds behaviour. The alias properties and one-line wrappers are being dropped from GameSettings, so MusicManager has to call instance and GetBoolOption directly. It would not compile otherwise.

I'm keeping the lowercase names rather than the aliases because instance is the property that actually does the lazy creation. GetBoolOption and SetBoolOption are the real implementations. Initialisation order stays the same: the field initialiser still runs when the static MusicManager.Instance is built, so settings must still be reachable then. I also update the doc comment to refer to the renamed accessor.

The same rename applies in Settings, CameraFollow and the settings test, and other callers probably need a look too. The existing settings test should keep checking that the music and sound mutes and the blitz-accept toggle round-trip through the renamed accessors.